When one of the concurrent loads for the document detail view fails, the whole view comes up empty: Serie, the invoice text and the other fields stay unset even though most data loaded fine. The view should show whatever did load instead of nothing.

The loader in DocumentDetailViewModel starts nine loads together with Task.WhenAll. Each load writes its own property of Document. If any one throws, WhenAll rethrows, and because the method is async void the exception never reaches the constructor. Execution simply stops at the await, so Serie, the invoice text and the other fields after it are never assigned. One failing sub-load therefore blanks the whole screen. I will wrap the await in a try/catch that swallows the exception, so control always reaches the assignments. I would rather not make each load catch its own errors, because that means touching nine call sites and still needs a single place where the method continues.

Those assignments already use null-conditional access, such as Document?.DocumentData?.Serie, so missing pieces come out as null rather than crashing. Swallowing the exception silently hides the failure. Logging it or showing a message probably deserves a follow-up. The comment above the await should now say the exception is caught. A test should make one load throw and check that fields fed by the other loads are still filled, while the failed part's field stays null.